On Mono, image lists stay empty or throw when the image path is written with "\", even though file access with the same path works elsewhere. Bitmaps and icons should load into image lists the same way on Windows and on Mono, so toolbars and lists show their pictures.

AddBmpToImageList hands the path straight to New Icon(fileName) or Image.FromFile. Image.FromFile goes into GDI+ directly and never passes through the file classes, and Mono's IOMAP remaps "\" paths only inside the file classes. So a path like StartupPath & "\bmp\..." fails there. I could rewrite the separators at every caller, but there are many callers. Opening a FileStream inside this one routine lets IOMAP handle the path for all of them at once. The check on the ".ico" extension stays as it is.

There is one catch. An image made with Image.FromStream needs its stream to stay open for as long as the image lives. So I copy it into a New Bitmap before the Using blocks close the stream and the temporary image. This also means the file is no longer held locked. Icon(fs).ToBitmap() should give a separate bitmap, but I still need to confirm that. The device forms build their log-button image with New Bitmap(path) too, so they need the same switch to opening the file through the file classes. A test should load a .gif and an .ico through a "\" path on Mono. It should check that the images still draw after the stream is closed and that the file can be replaced afterwards.